The device-info lookup no longer builds: the SDK object it uses offers no way to read the firmware version. The lookup should still return its usual single row with serial number and product code, with the Firmware column left empty.

Right now the lookup maps iMachineNo 0 to 1 and reads the serial number and product code from axCZKEM. It also asks for the "~ZKFPVersion" option through GetSysOption to fill sFirmware. Then it adds one row: serial, product code, firmware, product code again, and two empty strings. The SDK object the project compiles against has no GetSysOption, or any other firmware read. So that call probably doesn't resolve, and it takes the whole method down with it.

I considered switching to some other firmware getter, but nothing I can rely on offers one. So I'll drop the call and the sFirmware variable, and put string.Empty in the third column. I'll leave a short comment saying why Firmware stays blank. The row keeps its six columns in the same order, so whatever reads dt by position or name doesn't need to change. The ?? string.Empty fallbacks for a null serial or product code still apply. A test should check that exactly one row comes back, that Firmware is empty, and that serial and product code sit in their columns. It should also check that the fourth column still repeats the product code.